Several script bindings in this file call context methods by names that do not describe what they do: reading the posted JSON as a hash, as a string or as a list, generating a bill code, and handling a request. The two request getters also refer to `RequestConstructor` without qualification, which can resolve to the wrong type. The bindings should call the context operations under their descriptive names and use the intended request constructor, so the code builds against the current context API. The names that scripts see must stay as they are.

Right now `GetHashObject`, `GetStoreString` and `GetHashList` fetch their values through `GetCreateHash`, `GetBase64Encode` and `GetCurList` on the owner's context. The bill-code getter goes through `GetHashStr`, and the request handler goes through `ExportHashList`. These names do not say what the calls do. The context's operations are really `ReadPostJsonHash`, `ReadPostJson`, `ReadPostJsonList`, `GenerateBillCode` and `HandleRequest`. The sibling binding files are moving to the same kind of descriptive names, such as the access-token methods and `OnResult`/`PrepareParams`. Unless this file follows, it will probably stop compiling, or it will bind to something unintended.

The fix is to switch each call to the descriptive name and keep the arguments and the wrapping exactly as they are. `GenerateBillCode` still receives `p5`, the model cast to `IModelData`, and `p10`. `HandleRequest` still receives the request, `p2`, the hash list and the store. The results are still wrapped in the same ways: `HashScriptClass.WrapHash`, `StringClass.CreateString` and `HashListClass.WrapListIn`. I am not renaming the binding methods themselves, because the names scripts use have to stay put. I also want to check that no overload resolution shifts. The comments about `ndl` in the neighbouring file show how easy it is to bind the wrong overload, so I should confirm that each new name has exactly one matching signature here.

For `GetActiveRequest` and `GetPendingRequest`, a bare `RequestConstructor` is risky. The file already has to fully qualify `App.Caching.HashScriptClass` because the name collides with another class, and another binding file is switching to `Constructors.RequestConstructor` at the same point. Qualifying it here makes the intended type explicit instead of depending on which using directive wins.

A test should load these bindings and confirm three things. First, each getter returns a wrapper around whatever the corresponding context operation produces: a hash, a string or a list. Second, the request getters return objects built by `Constructors.RequestConstructor` for both the inbound and the outbound request. Third, the request handler still passes its four arguments through in order. The existing hazard also needs a check: arguments of the wrong type still turn into null through the `as` casts and throw, so behaviour there is unchanged.